The fee SMS report leaves out the mobile number each fee SMS went to. Sending a fee balance SMS should record the recipient's MobileNo1, and the report should return it. Without it, staff cannot confirm which number a fee reminder went to.

Right now the loop over AttendanceRecordDt fills dtSMSResponseMessageStatus positionally. It adds studentId, Message, SentMessageTemplate, title, smsResponse, sentSMS, NotificationResponse and Amount, and then returns the table. MobileNo1 is never copied, so the stored fee SMS rows carry no number. The table-valued type seems to have gained two columns: one straight after the student id, which I fill with an empty string, and one for the mobile number just before Amount. Because Rows.Add maps values by position, I have to insert the empty string and row["MobileNo1"] in exactly those places, or every value after them shifts into the wrong column.

The hostel and mess attendance builders fill what looks like the same row layout, so they need the same two insertions to keep their column counts matching. It is still worth checking that the column definitions on the DataTable and on the database type agree. The test should send a fee balance SMS through SendFeeBalanceSms with MobileNo1 set, rather than inserting into FeeSMSReport directly. It should then assert that GetFeeSmsReport returns that number along with the message and amount.